Operator purview checks are scattered: some code calls HasPurview on the task or sync item, some calls HasRight, and some calls GetUserPurview on the site. Because of this, the same permission (k20, k8, k10, k54, k57) may be judged in different ways depending on where it is asked. Every permission decision should go through one common rule, so that screens and actions agree about what an operator may do.

In this file there are two places that decide whether the k20 group node is enabled: LoadTalkTree, and the children list that adds the GetText(6974) node. Both compute task.IsAdmin || !task.HasPurview(EnumOperatorPurview.k20). The comment says the two views must agree, and today they do agree with each other. What they may not do is match how the rest of the code judges purview. Other code asks through HasRight on the mod class or GetUserPurview on the site. I am routing all of these calls through one static helper, SwtPurviewUtil.CheckOperatorPurview. I prefer that to picking one of the instance methods, because the callers are different types: task, sync item, site and the mod itself.

The helper is written out with its full EllaTec.Codes.Common namespace, so this file needs no new using. The admin short-circuit stays in front of the call, so admins are still always enabled. I still need to check that CheckOperatorPurview accepts this task type. A test should show that a non-admin who holds k20 gets a disabled node, and that the result is the same in both places.